The client library cannot call several remote SOAP services that we now depend on: the 730 PDF receipt service, the FSE services for communicating consents, the privacy notice, and document metadata and for deleting metadata, and the password manager service (change, change-expired, reset, days-to-expiry check, security-question lookup). Today there is no typed contract for any of them, so callers cannot open a channel or bind an endpoint. These contracts are needed with the exact actions and namespaces the remote endpoints expect, so that the services can be configured and called like the existing plan-therapy services.

This file currently ends with the service contract for the AIFA therapy-plan visualisation service. That contract has a synchronous operation plus a Task-returning async twin, both carrying the same action. There is nothing for the 730 PDF receipt endpoint, the four FSE endpoints (consents, informativa, metadata, metadata cancellation) or the password manager. Without a ServiceContract interface, WCF has no way to build a ChannelFactory or a ClientBase around those endpoints, so no caller can reach them.

I will follow the pattern already in this file. Each service gets its own namespace under WsLib and an interface marked ServiceContract. Its Namespace must match the remote target namespace exactly, including the trailing slash on the 730 one and its absence on the finanze ones. Its ConfigurationName has to line up with the contract attribute of the endpoint entries in configuration. The alternatives in the codebase are either to put the interface in the same file as its message types, as the annulment and protocol-list services do, or to hand-build SOAP envelopes. I prefer appending the contracts here, next to the existing one. That keeps these contracts in one place, and typed contracts give us fault handling and serialisation for free.

Every synchronous operation uses XmlSerializerFormat with SupportFaults=true, so SOAP faults come back as FaultExceptions, and every operation uses ReplyAction="*". The Action strings are the part I have to get exactly right. The FSE ones use capitalised operation names such as ComunicazioneConsensi and CancellazioneMetadati. The password manager uses lower-case names (cambiaPassword, cambiaPasswordScaduta, ripristinaPassword, verificaGiorniScadenza, recuperaDomande). For the four FSE services I add an Async method alongside the synchronous one with the same Action. WCF pairs them into a single operation by the Async suffix, so each still describes one operation. The 730 receipt and the password manager get synchronous operations only. Async variants can be added later without breaking anything.

The request and response types the interfaces reference must exist. For the password manager I am adding them in a separate file as wrapped message contracts: cambiaPasswordRequest carries pin, vecchiaPassword and nuovaPassword as unqualified elements, and cambiaPasswordResponse returns an esitoOperazione. The remaining four password operations need matching types in that file. The 730 and FSE request/response classes also need a look. If they are not already defined in their namespaces, the project will not compile. The endpoint configuration probably also needs new client entries whose contract names match each ConfigurationName.

One edge case is that two interfaces in the same contract namespace must not collide on operation names. Each service sits in its own CLR namespace, so the short type names never clash. Another is that the password messages are wrapped with an empty body-member namespace and unqualified form. If the server expects qualified children, calls would fail silently with null fields, so the serialised shape matters as much as the action.

A test should load each contract with ContractDescription.GetContract. It should check the contract name and namespace, the operation count (one for the 730 and each FSE service despite the async twin, five for the password manager), and each operation's Action. A serialisation test should build a cambiaPasswordRequest message and assert the wrapper element is cambiaPassword in the gestorepassword namespace, with pin, vecchiaPassword and nuovaPassword as unqualified children in order.